The WPS document-opening code works with two registry keys held in variables called `reg` and `reg2`. Nothing in those names says which key is for .doc files and which is for .docx, so readers have to trace back to the `OpenSubKey` calls to find out. The same kind of vague numbered naming shows up elsewhere in the project. I want these variables to carry meaningful names so the registry handling is easier to read and maintain. Behaviour must not change.

When the extension is ".doc" or ".docx", the current code opens two writable keys under ClassesRoot. These are the `WPS.Doc.6\shell\open\command` key and the `WPS.Docx.6\shell\open\command` key. For each key that is not null, the code reads the default value. If that value is non-empty and does not already contain ` "/n"`, the code appends it, so WPS opens a new window. The logic is fine. The problem is that `reg` and `reg2` hide which key is which, and the two nearly identical blocks look interchangeable. That makes it easy to edit the wrong one. I am renaming them `docKey` and `docxKey` to match the subkeys they open.

I considered folding the two blocks into a loop or a helper, since the code invites that. I am deliberately not doing it here. This is a naming pass across several files, including `listInfo2` becoming `listInfos` and `val`/`val2`/`val3` in `FormatName` becoming `province`/`city`/`county`. Restructuring would mix a behaviour risk into a purely cosmetic change. Both locals are declared and used only inside this block, so nothing outside needs updating. A search for remaining uses of the old names is enough to confirm that. No new tests are needed. Any existing test should still show that only keys lacking ` "/n"` get it appended, and that the suffix is never added twice.